The end-of-run research and engineering tick, along with its "Researched:" and "Engineered:" toasts, is written out twice: once in the offline race scene and once in the online one. The two copies can drift apart. There should be one shared behaviour that both modes use, with the same toasts.

Today Main ticks research with Session.Research and the player distance. If anything finishes, it saves the profile and toasts "Researched:" with the display name. It then ticks Session.Profile.TickEngineering and toasts "Engineered:" using Session.Upgrades. OnlineMain does the same steps, with two differences. It loads research through GameContent.LoadResearch. It loads upgrades only when something was engineered, and falls back to an empty UpgradeCatalog on ContentLoadException. I am moving the logic into one internal static helper on OnlineMain. That is where the similar camera logic is already being shared through ChaseFrame.

The upgrade catalog source differs between the two modes, so I pass it as a Func<UpgradeCatalog> rather than as a value. That keeps the online path lazy: content is read only when a part was engineered, and its exception handling stays the same. Main passes a lambda returning Session.Upgrades, and its ResearchTick arguments stay unchanged. A test should check that the upgrades delegate is not called when nothing was engineered. It should also check that the profile is saved and that one toast is shown per completed id, with the id used as the text when no display name is found.